The comment above the assignment to centenleft.localScale takes two lines to say one thing: the side strips turn a quarter turn to run along z, so their x scale takes the centre's depth. It reads as hedged and wordy. Please tighten it into one clear line, leaving behaviour unchanged.

Right now centenleft is positioned at the centre's left edge using half the sum of its own z scale and centen's x scale. Its scale is then set so x takes centen.localScale.z and y and z keep their current values. The comment above that scale assignment explains the axis swap over two lines and frames it as an assumption ("are assumed to be rotated"). That makes it sound uncertain, even though the whole assignment relies on the quarter-turn orientation.

I only want to rewrite that comment as one plain statement: the side strips run along z after a quarter turn, so their x scale takes the centre's depth. I am deliberately not touching the scale or position expressions, the texture scaling on centenbottom, or the DaZhuanBoDaXian branch that follows. Since the only change is to a comment, nothing else in the file depends on it and there is no runtime behaviour for a test to check.